Three editor UI tests in this class are still marked as skipped ("WIP"): the scene view test (playing, toggling grid, depth object, fog and profile, moving the camera, capturing), the render view test (listing imported cameras, saving a frame sequence and a movie) and the GIF builder test (joining two PNG frames through convert). They should run as normal tests in the shared suite, under Mono and Xvfb, and pass. Until they do, regressions in these views go unnoticed. Each test should also check what the user actually sees, including the views' real starting state.

The three tests are ordinary xUnit facts that carry Skip = "WIP", so the suite never runs them. Other test classes that drive the running editor are being unskipped and adjusted for Mono at the same time. My job is to make these three hold up too, mostly by making each test behave the way a user does instead of relying on shortcuts.

The scene view test has a wrong expectation. It records only VisibleGrid. After clicking the four buttons it asserts that the grid flipped and that VisibleDepthObject, VisibleFog and VisibleProfile are all true. But fog and profile start on, so clicking them turns them off, and the assertion could never hold. I capture all four starting values in one array: VisibleGrid, VisibleDepthObject, VisibleFog and VisibleProfile. After the clicks I compare their negation with the current values, reading grid and depth object from view.renderer as before. This pins down that every button toggles its own flag, whatever the start state, and it does not hard-code which flags start on.

Capturing depends on the view size. The shared setup already sets the play range and frame rate, and I also set ApplicationManager.Instance.ViewSize to 400 by 300, the size the captures have when Settings provides it. Otherwise the size probably depends on whatever the previous test or the window left behind. I still need to confirm that this value really matches what Settings gives.

In the render view, the folder, file name and save buttons sit on the second page of the view's tab control. Under Mono, a control on a tab page that has never been selected is probably not created or visible, so PerformClick on SaveActiveFrameButton likely does nothing. I select tab index 1 first, as the user would, before filling in the text boxes and clicking. The Menu helper currently searches only the ToolStrips directly in Main.Controls with Items.Find. That is fragile if the menus are nested or if Find behaves differently on Mono. I change it to read the named item field from EditorDomain.Main through the existing Field helper, which probably also makes a missing name fail more clearly.

The GIF builder test needs only to be unskipped. Its setup should still be checked to make sure convert is reachable in the test environment. Beyond the skips, the tests should continue to pin down the same things: the start-frame count rises while playing round the range, the draw-mode list switches the renderer to Line, the selected camera name is "front", and the save buttons write their files into the temp folder.